The daily-goals progression test checks credits and the goal completion flags, but it never looks at what the player actually sees in the daily goals popup. A broken tick mark or a wrong reward label could ship unnoticed. The test should also cover what that popup shows once goals are complete.

Right now the test completes goals with ChallengeTracker.Instance.debugMakeComplete, runs the world for five seconds, and then asserts on the Bronze reward of 500, on CreditsLabel going from 10,000 to 10,500, and on the completed flags of goal infos 2 and 3. Every one of those checks reads the model or the HUD. None of them reads the popup. I want to open the popup the way a player does, with Play.Tap on "DailyGoalsButton" and a 1f wait, and then capture GameHost.Screen() into its own string so the later assertions can't be confused with the earlier snapshots.

On that popup I check two things. First, Regex.Matches finds exactly one "completedTick". This probably pins a single tier tick, or a tick for one goal, and the real count needs a look against the popup's layout. Second, a "rewardLabel: 1,000" appears. Counting matches with Assert.Single, and not just using Contains, catches a duplicated tick. Regex probably needs a using directive if the file lacks one. Alongside this, the perk test gains a check on nextPerkLevelLabel.